The UI test suite has no check on the account ledger's Account Detail print (Account > Account Ledger > Print > Account Detail). Nothing guards that printing a customer's ledger actually includes that account's postings for the year. Add coverage that posts a sale to a fresh party and confirms the printed detail carries the right debit amount.

Nearby tests in this class already drive forms through StartUiTests.LogIn, NewParty, NewItem and SaveBill, then check what was saved or printed. So I can reuse them. I create a party with NewParty, save one bill of 600 against it through SaveBill, and open frmAccountDetail with StartUiTests.AnswerMessages so any startup prompts are dismissed. In normal use, double-clicking an account in the list fills in the account, so I set AccountID directly. Then I call the private handler cmPrintThisKOT_Click through Ui.Call. Its name is unclear, but it appears to be the Account Detail print action.

I wrap the call in Ui.PrintedTables. That way I can read the report's source table, tbl_A_GetAccountDetailsForReport, instead of parsing output. The assertion should pin down exactly one row, whose DebitAmount is 600. Using Single() makes a missing row or a stray duplicate posting fail the test. The 600 check ties the row to the bill. I need to confirm that SaveBill's arguments really yield a single 600 debit for the party, and that the handler reads AccountID at print time.